Percentage number fields in the filter editor load wrongly when the server runs a culture that uses a comma as the decimal separator. A stored "0.25" can show as 2500 instead of 25. Stored fractions should load as the right percent whatever the server culture, while "0,25" still parses.

When a percentage SPFieldNumber value is loaded, the code parses the text with CultureInfo.CurrentCulture and NumberStyles.Any first, and only falls back to the invariant culture if that fails. On a culture such as de-DE, "." is the group separator, and NumberStyles.Any allows thousands separators. So "0.25" probably parses as 25 and is then multiplied by 100. The invariant fallback never runs because the first parse succeeds. Stored values are written in invariant form, and the save paths are being changed to write an invariant string, so the invariant reading should win.

I will try the invariant culture first, with NumberStyles.Float instead of Any. With Any, the invariant culture would read "0,25" as 25 through its comma group separator. Float rejects the comma, so that text falls through to the current-culture parse and keeps working. Text that neither parse accepts stays unchanged. The comment needs updating to match. The sibling editors get the same reorder. A test under de-DE should show "0.25" loading as 25, "0,25" loading as 25, and non-numeric text passing through unchanged. The same results should hold under en-US, except that "0,25" would load as 2500.